For an internal gear pair, the shift coefficient computed from a given centre distance comes out with the wrong sign. For a pair like z1 = 20, z2 = 40 with a centre distance above standard, the x2 − x1 split should be positive. Today the pair does not reproduce the requested centre distance. Internal meshes should get shifts that fit the centre distance entered.

Both internal-mesh branches compute the shift X from the involute difference times (Z1 − Z2). For an internal pair the tooth-count difference that matters is z2 − z1, so with z2 > z1 the sign of X is flipped. The branch that starts from centre distance and module (b_XorB) has a second fault. It gets m_Atw from acos of M·(Z1 + Z2)·cos αt over 2·Aw·cos β for both mesh types. For an internal pair that uses the external-gear sum, so the working pressure angle itself is wrong before the sign even matters. I will make that expression depend on Type, using Z1 + Z2 for external and Z2 − Z1 for internal. In both places X will use (Z2 − Z1). The external path stays as it is. The earlier branch keeps its unrounded result, and its comment needs to be corrected too.

CalX is then called with bx2 = false, so in xType 1 it derives X2 from X and X1. I should check that it treats X as the x2 − x1 sum for internal pairs, rather than adding both shifts as it would for external ones. A test should set an internal type and centre-distance mode and enter Aw = 20.5 for 20/40 teeth, a standard distance of 20. It should assert that X2 − X1 is positive and that Ag·cos αt / cos Atw gives back 20.5 to three decimals.